The scripts that read server responses no longer compile. They assign the results of `GetSFSObject` and `GetSFSArray` straight to variables and fields of the concrete `SFSObject` and `SFSArray` types. The project needs to build again, and these screens should keep reading server data as they do now.

In the question form, `categoryListArray` is filled from the "rsp" array of the response. Then each category comes from `GetSFSObject(i)` while the cells are built. Both assignments expect the concrete `SFSObject` and `SFSArray` types. The getters probably return a more general type, most likely an interface, that does not convert implicitly, so the compiler rejects the code. The same pattern appears in other scripts: the "god" and "gqm" objects and the "wps" and "scu" arrays that are stored in `GlobalScript`.

I could switch the declared types to the general type instead. That would spread into the `GlobalScript` fields, method parameters such as `drawLanguages`, and every place that reads them. An explicit cast at each call site is smaller and keeps the current types. If the server library ever returns another implementation, the cast would throw at runtime. A missing key probably yields null, which passes through the cast as before. The existing concern about an empty "rsp" array is not touched by this change. A test should check that the project builds and that the category list fills in with element 0 selected by default.